For grain sales contracts, the "last update" log is never filled in, even when the contract has recorded transactions. The log should show who last changed the contract and when, so users can audit changes to these contracts.

When the contract is built, the reader calls TransacaoRealizadaReader().Lista with a table name and contrato.Id. It orders the results by descending Id and takes the first one to fill contrato.LogUltimaAtualizacao. The table name passed is "CONTRATOSS DE VENDA DE GRÃOS", with a doubled S. That almost certainly matches no transaction records, so FirstOrDefault returns null and the log comes out empty. The fix is to pass the correct name, "CONTRATOS DE VENDA DE GRÃOS".

I still need to check how transactions for these contracts are written, and make sure the writer uses this exact spelling, including the accent and the case. A contract with no transactions should still give a null ultimaTransacao. The code that builds Log from it probably needs to handle that null, and I should check. A test should save a transaction for a contract, read the contract back, and assert that LogUltimaAtualizacao comes from the newest transaction.